Toolbox search relevance is made of bare numbers (20, 30, 40, 50) scattered through the action and activity view models and the code that builds keywords. Nothing ties the neutral score for an empty search to the keyword weights, so changing one tier means hunting down every literal. I want these scores to have names, kept in one place.

At the moment ToolboxActivityViewModel sets 30 in three places. Its constructor uses it as the starting _SearchRelevance. MatchesKeyword returns it for a null or whitespace term. ResetSearch uses it too. The action view model copies all three. The code that builds keywords also uses 30 for the words of the action name, and that is not an accident: an empty search should sort an item at the same level as a normal keyword hit. I put named relevance tiers on ToolboxKeyword itself (Low, Normal, High, VeryHigh), because the scores belong to keywords and every caller already refers to that type. An enum would not fit, since the weights are compared and stored as plain numbers.

Each named value has to equal the number it replaces (20, 30, 40, 50), or the search ordering changes without anyone noticing. Some comments still say "30", and they would drift if the values change later. A test should pin down two things. MatchesKeyword with an empty term returns NormalRelevance. After ResetSearch, SearchRelevance equals NormalRelevance again.